Event forms need a dependable way to turn a calendar-period choice into the individual periods it stands for. Some choices are composites: everyday, weekday and all days. A caller that holds only the raw numeric period, not a combo-box item, should get the same expansion that a selected item gets. The item-based helpers (getting the periods, and checking whether a choice is multiple or special) should also be callable directly on a ComboBoxItemOid. That way the event container and form code can work with selected items, or raw values, without repeating this logic.

Today the ComboBoxItemOid overload of GetCalendarPeriods returns an empty list for a null item and otherwise hands day.Data to GetCalendarPeriods. IsMultipleCalendarPeriod and IsSpecialCalendarPeriod follow the same pattern: a null check, then the numeric version on day.Data. IsMultipleCalendarPeriod already treats everyday, weekday and all days as composite values. I want GetCalendarPeriods on the raw long to live in this helper, next to that check, so that "is this composite" and "what does it expand to" come from one place.

The expansion walks the CalendarPeriodType enum with a loop. Weekday runs from Monday to Friday, everyday from Monday to Sunday, and all days from Monday to SpecialDayF. Any other value is cast straight to CalendarPeriodType and returned as a single element. I prefer this to an explicit table, but it relies on the enum members being contiguous and in that order. I need to check the enum, especially that everything between Sunday and SpecialDayF really belongs in "all days". The cast does no validation, so an unknown value comes back as a one-element list holding an undefined enum value. Callers probably should not pass such values anyway.

I am also adding the "this" modifier to the three ComboBoxItemOid overloads so they work as extension methods. Existing static calls keep compiling. Extension methods need a non-nested static class, so I have to confirm the declaration of the containing class. It is also worth checking whether any call site would change overload resolution. Tests should cover:
- the count and order for weekday (five), everyday (seven) and all days (Monday through SpecialDayF);
- a plain day value yielding exactly that day;
- a null item yielding an empty list;
- the extension-call form matching the static form.